Every test in the favourites list suite that dumps the list rows has to write `Rows.TrimEnd('/')` instead of just `Rows`. The trailing slash has to be stripped at each call site, or the dump does not work as the assertions expect. This is noise in long command strings and a trap for whoever writes the next test, because forgetting the trim breaks the dump in a non-obvious way. The wanted outcome is that a test can pass `Rows` directly to `dump` and get the same output it gets today.

Right now each favourites test that inspects the list builds a command like `dump {Rows.TrimEnd('/')}`. This happens in the test that switches to pictures with `byPictureBtn`, the delete-flow test, the follow-up `again` run, and the test where a list opened earlier shows items kept later. The dumped text then feeds `Dumps(output)` and assertions such as `[Product] 白橡木茶几` appearing before `  [Product] 北欧布艺三人沙发`, or `[Picture]` being absent. So `Rows` as it stands probably ends in a slash, most likely because something else joins child names onto it. The dump command apparently needs the bare path.

The repeated trim is the symptom. The real issue is that the same value serves two roles: a node path to dump, and a prefix for child paths. I want to settle that in one place so every call site can simply say `dump {Rows}`. One option is to make `Rows` itself the plain path and have any helper that builds a child path, probably `Choose` or similar, add its own separator. The other is to let `dump` tolerate a trailing slash. Either way the test bodies stop carrying the trim. Before deciding I still need to check how `Rows` is defined and everywhere it is concatenated, so that no child path silently loses its separator.

There are a few edge cases. If `Rows` changes shape, any remaining string built as `Rows + "[Product] …"` would produce a path that no longer resolves. That would show up as a failed click rather than a wrong dump, so I should search for every use, not just the `dump` ones. The dumped text must not change at all, because the indentation-sensitive regex in the picture test depends on the exact layout of the dump. That includes the root line and the two-space indent of children.

Nothing outside these call sites should need edits in this file, because the assertions stay exactly as they are. In a related test elsewhere, the check that an area icon loaded is moving from the server log to the dump itself. There the expected text becomes `mImage <>` followed by `mText "卧室"` under `CommonSubClassifyUI(Clone)`. So that test now relies on the dump's exact rendering too, and I should make sure whatever I do to path handling leaves that output the same.

The tests that should pin this down are the existing ones, run unchanged apart from passing `Rows` directly. The pictures test must still find the two products in order with no `[Picture]` row. The delete test must still see `单人休闲沙发` remain and `原木双人沙发` gone, both in the same run and after reopening. The re-keep test must still see `[Product]` absent from the first dump and `[Product] 懒人沙发` present in the second. If all of these pass without the trim, the slash problem is handled in one place.